The main window's menu has no entry for mobile packets and their timetables, though the page class for it already exists and stays empty. Users should find a "Мобилни пакети и разписания" item between the timetables and contacts entries. Opening it should list packet groups and, for the chosen group, its packets (line and starting stop). It should also offer weekday, pre-holiday and holiday timetable tabs plus a generator tab, with a small sample of data. Separately, the menu opens with no item selected. The first item should be selected at start-up.

Today the tree in the main window gets three nodes with keys "02", "04" and "06", tagged "01", "02" and "04". The double-click handler dispatches on the Tag, not the key. The start-up line sets SelectedNode to the node keyed "01", and no node has that key, so nothing is selected when the window first shows. The fix for that is small: point it at "02", the key of the first node, so the project site entry is highlighted on opening. I'd rather point at the existing key than rename keys, because the comment already warns that keys carry no meaning and other code may rely on them.

For the new menu entry I give the node Tag "03", since dispatch reads the Tag and "03" is the free slot between the timetables and contacts. I give it key "05" so the keys stay in visual order. The dispatch code probably needs a branch for "03" that opens the mobile packets page; I still need to check how it chooses and caches pages. The tests expect the same page instance on every open, so it should be created once and reused. I also update the doc comment so it lists "05" among the meaningless keys and "03" among the tags.

The page class currently has only an empty constructor. It needs an initialiser that lays out its parts. The two upper grids go in one panel docked to the top, and the timetable tabs go in a second panel filling the rest. Docking order is the trap here. WinForms docks the control added last first, so the lower panel has to be added before the top one. Inside the top panel, the packets grid is added before the groups grid so that the groups grid docks left at a fixed width and the packets grid fills what remains. Both grids get the same read-only, full-row-select, non-editable settings in one loop, and then the groups grid's dock is overridden.

The tabs are ДЕЛНИК, ПРЕДПРАЗНИК, ПРАЗНИК and ГЕНЕРАТОР. The timetable generator control is initialised and placed on the last tab. I considered loading data from a file, but the page needs something to show now. The rows follow the generator's own output form: line, stop and day type, then one column for each hour 1 to 24. That way the sample and generated data read the same. Each row must have exactly 27 cells, with blanks padding the hours before the first departure and after the last.

The sample is chosen to catch wrong filtering. Line 76 runs at both "Метростанция Младост 1" and "Дианабад", and line 111 shares the Младост stop. A filter that matches only the line or only the stop would leak rows. The group names have to equal whatever the group-matching routine, probably FRecoordinateGroups, compares against. Each packet table carries the line and starting-stop columns that the packet routine reads. Before running anything I'll check that those routines exist and use these exact column names. The packets grid is bound to the first group's table at start, so it isn't empty before any click.

Tests should pin these things down. The menu shows four items in order, with the first selected at start-up. Item "03" opens the mobile packets page and returns the same instance each time. The group names appear in order, and on opening the packets column shows 76 and 111. The four tab texts are in order. Choosing the second group shows only line 77 at Метростанция Люлин. Choosing a packet shows only that line-and-stop pair's weekday and holiday rows.